A shop can turn on home delivery in its policy, and delivery orders then show up in the deliveries screen. But the counter billing screen has no place to say where a bill is going. The only way to raise a delivery order is from code, not by the cashier at the till. The billing screen should ask for a delivery address, phone and notes when the shop delivers. It should ask once per bill, just before saving. Blank boxes mean an ordinary counter sale. Without this, the delivery feature is useless in daily work.

Today the save path in the billing view model runs a chain of checks once payment is entered. If `NeedsBuyerDetails` is true it opens the buyer dialog, and `BuyerDoneAsync` later drops back into the same save method, so every check runs again. After that it warns about credit and saves. The sale request it builds carries tenders, points, approval and narration, but it never fills the delivery part. That is why a bill from the screen can never be a home delivery, even where the policy has `EnableDelivery` on. The test for delivery orders works around this by calling `Goods.SaleAsync` with a `DeliveryRequest` directly.

I want a second dialog that follows the buyer one. It has three new fields: `DeliveryAddress`, `DeliveryPhone` and `DeliveryNotes`, backed by observable properties. There is also a `_deliveryAsked` flag, which the bill reset clears along with the three strings. In the save chain, just after the buyer check, I open the delivery dialog if the policy enables delivery and this bill hasn't asked yet. `DeliveryDoneAsync` sets the flag and re-enters the save, the same way `BuyerDoneAsync` does. That way the credit notice and confirmation still run, and the dialog doesn't open again. Putting it after the buyer check means a bill that needs both asks for buyer details first.

The buyer dialog's key handler already does most of what I need: Up and Shift+Tab move up, Enter and Tab move down, and End, Ctrl+W, or Enter/Tab on the last field finish. So I'll let `BuyerKeyAsync` serve both popups. It picks `DeliveryFields` or `BuyerFields` by the current popup, turns off F2 for delivery, and sends the finish to the matching done method. Esc goes back to payment in both. A separate handler would only copy that logic. The view model's popup key dispatch also needs to send `PopupKind.Delivery` to this handler. The typing switch needs cases for the three new fields.

Focus guarding in `ClickedInto` needs the same treatment the buyer fields get. A click on a delivery box counts only while the delivery popup is open. While that popup is open, a click elsewhere can't pull focus out of it. `OpenDelivery` clears `_returnToPaymentAfterPrompt`, puts focus on the address box, and tells the cashier what the boxes are for.

Edge cases come next. With all boxes blank the bill is a counter sale: `Delivery` in the request is null unless the trimmed address is non-empty. A phone or note typed without an address is probably a slip, so `DeliveryDoneAsync` refuses it. It puts focus back on the address box and explains with an error. Values are trimmed when the request is built. Because of the flag, Esc back to payment followed by a second save attempt will ask again; only finishing the dialog counts. The screen needs three text boxes of fitting widths, added to the click map and the focus-to-box map, plus a `Delivery()` popup layout. The `PopupKind` and `BillField` enums gain the new members, and `DeliveryFields` is defined next to `BuyerFields`.

The delivery test should drive the real screen now, not the service. The steps are: turn on delivery, open a cash bill, type a line, press Ctrl+W and then Enter on cash. At that point it asserts the popup is Delivery with focus on the address. Then it fills address and phone, presses End, and confirms with 's'. Last it checks that a result exists and that one order appears in the deliveries list. It would also be worth covering the phone-without-address refusal, and checking that a shop without delivery never sees the dialog.